Proxy property-block values are built with bare numeric kind codes, 0 for the snow level float and 1 for the randomized vectors. A reader cannot tell what 0 or 1 means. The call sites should say which kind of value they set, so mistakes are easy to spot.

In ProxyTemplates, the snow branch calls SetValue with a kind argument of 0 when it writes s_snowLevel. The randomized-property path creates ProxyMpbValue entries with Kind = 1. Nothing at either site says that 0 means a float and 1 means a vector. Someone editing one path could easily pass the wrong number. This fits the wider cleanup that is already naming things like shader property strings and short locals.

I'll swap the literals for named constants on ProxyMpbValue: ProxyMpbValue.Float for the snow level and ProxyMpbValue.Vector for the random vectors. Putting the names on the struct keeps them next to the Kind field they describe, rather than scattering local constants around the file. The values must stay exactly 0 and 1, so that whatever reads Kind and applies it to the MaterialPropertyBlock behaves the same. I need to add the constants to the struct, then search for any other places that still compare Kind to raw numbers. A test should check that the snow level still applies as a float and the random properties as vectors.